Several explicit IPmXCPSettings property getters, namely SeedAndKeySettings, ChecksumCalculation, QuickStart and Advanced, marshal to the STA thread when called from another thread. Each one stores the marshalled result in a throwaway local named y and then returns it on the next line. This is noise that makes the getters harder to read and inconsistent with simpler code elsewhere. I want these getters tidied so they return the marshalled value directly. Behaviour must stay exactly the same: the same thread marshalling, the same types and the same AutomationFlag handling on the direct path.

Each of these getters first checks m_STAInvoker.InvokeRequired. If marshalling is needed, it builds an STAInvoker.STACallWrapper<T> around a lambda that re-enters the same explicit interface property. It passes that wrapper to m_STAInvoker.Call<T>, assigns the result to a local y, and returns y. Otherwise it opens a using block with new AutomationFlag(true) and returns the class's own property. The local adds nothing. It is never inspected, logged or changed, so it is only an extra line per getter, repeated for SeedAndKeySettings, ChecksumCalculation, QuickStart and Advanced.

I will return the result of m_STAInvoker.Call<T>(call) directly and keep the wrapper construction as it is. I could go further and inline the wrapper into the Call argument, or pull the pattern into a shared helper. Both would change more than the readability goal needs and would make this harder to review, so I am keeping the change minimal. The comments about the call not looping and about the AutomationFlag scope still describe the code after the change, so they stay. Similar getters in other files probably follow the same pattern and should get the same treatment for consistency. That still needs a look.

There are no real edge cases. Returning the call result directly is semantically identical to assigning it to a local first, including for the bool value type and for null interface references. Exceptions from Call propagate the same way. The generic type arguments are left unchanged. A test only needs to confirm that existing behaviour holds: calling each getter from a non-STA thread returns the same object or value as calling it on the STA thread, and the direct path still runs under AutomationFlag.